Two names in the flight-completion flow are misleading. In PIREP review, a domain Pirep object is named as if it were a DTO. In Bookings, a synchronous handler carries an "Async" suffix. Both should be renamed to say what they actually are, so readers aren't misled, without any change in behavior.

In PirepReview, the submit path builds a Core.Models.Pirep from the pilot's airline, the booking, the captured flight events and the approach samples. It stores it in a local called pirepDto and passes that to PirepService.SendPirep. The object is the core model, not a transfer object, so the "Dto" suffix suggests a mapping step that isn't there. I'll rename the local to pirep and update its single use in the SendPirep call. The initializer and the diversion-offer handling that follows stay as they are.

In Bookings, HandleCompleteFlightAsync is a void method that calls ApplicationService.CompleteFlight and then navigates to PirepReview synchronously. The suffix is wrong, so it becomes HandleCompleteFlight. Its references, probably in the component's Razor markup, need updating too, or the build breaks. I'll check for any other callers. Because nothing behaves differently, no new test is needed. The existing build and tests should just still pass.